When an expense is recorded for a trip's vehicle at an odometer reading that falls within the trip, the trip's edit screen should show it. That means the expense's odometer and its total cost. Today nothing checks this end to end. The UI test should cover it so the link between trips and expenses doesn't quietly break.

The existing UI test drives the app through a host with Run commands. It builds a trip, checks its points, goes back and opens the EditTripBarButton menu, and asserts that it lands on EditTripActivity. Nothing yet exercises expenses in relation to trips. I want to assert that an expense entered for the same vehicle gets attributed to the trip when its odometer lies inside the trip's range. The expense form presumably defaults the odometer to the vehicle's current reading, which sits within the trip.

So I restart the app and create a new expense. I select vehicle index 1, type 7.50 as the total and save. Then I navigate to the trip book, open the first trip and take a screen dump. Waits are needed after restart and after opening the trip, because loading is asynchronous. The assertions pin down the rendered text exactly: expenseOdometer shows "84253.7 km" and expenseTotal shows "7,50 EUR". The comma decimal separator depends on the locale, so the test probably relies on the test device's culture. The odometer value probably depends on the trip data seeded earlier in this test.